When keep-alive is off, releasing this transport's output stream leaves the input stream from the same device open, so the socket is not freed. Releasing before anything was opened throws, and a failed log write retries itself endlessly. Release should free the socket cleanly.

Today, when GetKeepAlive() is false, ReleaseOutputStream closes only objOutputStream and deliberately leaves objInputStream open. The next GetOutputStream fetches new streams anyway, so the old input stream simply lingers and the peer probably never sees the connection close. Both ReleaseOutputStream and ReleaseConnection also call Close on objOutputStream without checking it, so releasing a transport that never got a stream throws a NullReferenceException. Separately, the catch in TraceService calls TraceService again with a longer message. If the write keeps failing, that recursion has no floor.

My fix is to close both streams in ReleaseOutputStream, guarded by a null check on objOutputStream, and to guard ReleaseConnection the same way. I am assuming the input stream is always set together with the output stream, which is worth confirming. I will send the fallback error to Console.WriteLine instead of recursing, matching the sibling transport's TraceService. A test should release after GetOutputStream and check that the peer's read returns 0 bytes.